The address suggestion box filters its list while the user types, but nothing guards what happens when typed text is deleted again. Items hidden by an earlier filter should reappear once the text no longer excludes them; otherwise the list stays stuck on a shrunken set. Add a focused unit test that pins this down, and adjust the existing settings history test's sample addresses.

The existing phone-driven test types six addresses into the settings AutoSuggestBox, then types a prefix and checks that the suggestions list the five most recent in reverse order. That covers history ordering but not filtering. The real risk is whether AutoSuggestBoxCustomBehavior narrows ItemsSource in place: if typing "1" replaces the source with the matches, then clearing the text has nothing to restore from unless the behavior keeps the full list separately. I want a plain unit test on the control rather than another end-to-end run through the phone harness, because it is quicker and isolates the behavior. I build an AutoSuggestBox with "12", "31" and "45", attach the behavior, report typed text "1", and expect "12" and "31", since both contain a "1". Then I report empty text and expect all three back, in their original order. ReportTypedText is probably a helper that raises text change as user input; I still need to confirm that it fires the path the behavior listens to.

Separately, I switch the history test's sample addresses from the 10.0.0.x range to 127.0.0.x and update the typed prefix and the expected suggestions to match. The expected order and count stay as before: five entries from .6 down to .2. No production code changes, so the new test pins what the behavior should already do.